The storage importer (ModPVscout.4) sets values on a PV storage item, such as type designation, efficiency, depth of discharge, weight and price group. These values are lost when an item is copied or saved as XML. They should survive a copy and an XML save and reload, so imported data is not silently dropped.

Right now PvSpeicher's copy routine takes over fields like Erstellungsdatum, ID and AnzahlBatteriemodule from p_PvSpeicher. ReadXmlSelect handles its known elements, including Laenderfreigabe, and sends everything else to MyBase.ReadXmlSelect. WriteXml ends after the Laenderfreigabe block. The import values live in a separate partial class file with their own backing fields, such as m_Typbezeichnung, m_Wirkungsgrad, m_Preisgruppe and m_Auslaufmodell. None of these three paths knows about them. A copy resets them to defaults, and an XML round trip drops them.

Listing every field inline in this file would scatter the import concerns. Instead I keep three helpers next to those fields in the partial file: kopiereImportwerte, leseImportwert and schreibeImportwerte. Here I only call them. The copy call goes inside the existing If block. The read hook goes in Case Else ahead of the base call and returns True when it consumed the element, so unknown elements still reach the base class. Writing happens after Laenderfreigabe.

Sentinels matter. Double.MinValue and Integer.MinValue mean "no value in the import" and must round-trip unchanged. A binary round trip is already covered by the test. An XML round trip and a copy should also be tested for these fields, including the sentinels.